On the purchase entry screen, assistive technology gets wrong state for several controls. The purchase line rows, the Keep / Leave out buttons for repeat lines, and the verify button on AI-read lines all carry ARIA state, but a screen reader does not announce it properly. A collapsed row is not reported as collapsed, and an unpressed toggle is not reported as a toggle at all. These attributes should always render as explicit "true" or "false", so users can tell which row is open and which choices are made.

Right now the row element passes `li == _cur` straight in as the `aria-expanded` value. The Keep and Leave out buttons pass `line.Included == true` and `line.Included == false` as `aria-pressed`, and the verify button passes `line.Confirmed`. All are C# bools. Blazor's render tree treats a bool attribute value as an HTML boolean attribute. True emits the attribute with no meaningful value, and false leaves it out entirely. That fits `disabled`, but ARIA state attributes are enumerated strings, not HTML booleans. A missing `aria-pressed` tells assistive tech the button is an ordinary button rather than a toggle that is off. A missing `aria-expanded` says the row has no expandable state. An empty value is not a valid "true" either.

The fix is to hand Blazor the strings "true" and "false" chosen from the same conditions, so the attribute is always present with an explicit token. I could write a small helper that maps bool to those strings, but there are only four call sites in this component. An inline conditional keeps each one readable next to its comment, so I'll do that. I leave `disabled` on the verify button as a bool, because that really is an HTML boolean attribute and omitting it is the intended behaviour. The class expressions stay as they are.

There is one edge case with the repeat buttons. `Included` is a nullable bool, and the comment there says neither button is pressed while it is null. Comparing against `true` and `false` explicitly keeps that: a null value gives "false" on both buttons, so both read as unpressed toggles rather than as plain buttons. For the rows, only the current line reports "true" and every other row reports "false". I should check the rest of the project for other `aria-*` attributes fed bool values, since the same mistake probably appears elsewhere.

A rendering test should pin the markup down. With no current row, every purchase line row carries `aria-expanded="false"`. An undecided repeat line shows `aria-pressed="false"` on both buttons, and after a decision exactly one button shows "true". An unconfirmed AI line shows `aria-pressed="false"`, and it flips to "true" after the toggle.